This web service client class exposes dozens of asynchronous completion events, but the private fields behind them have short, meaningless names. Nothing tells a reader which field belongs to which event, so it is hard to confirm that each event's add and remove accessors and its completion callback all use the same field, and that no two events share one. Each backing field should carry a name that identifies its event. Subscription, unsubscription and raising must behave exactly as they do now, and the naming should match the other client classes in this namespace.

Each public completion event in this class, from SendNewsMessageLogCompleted through AddAppProductCategoryCompleted, has explicit add and remove accessors. These combine the handler into, or take it out of, a private delegate field with `+=` and `-=`. The field names are ct, cu, cv and so on up to ds. The matching OnXxxOperationCompleted callbacks work the same way. OnModiAppProductCategoryOperationCompleted checks whether the field `a` is non-null, casts its argument to InvokeCompletedEventArgs, and invokes the field with a fresh ModiAppProductCategoryCompletedEventArgs built from Results, Error, Cancelled and UserState.

The behaviour is fine. The trouble is that the names give a reviewer nothing to check against. Confirming that an event's add, remove and raise all touch the same field means cross-referencing letters by hand. The sequence also has irregularities whose cause is unclear: it jumps from dn to dp, and ModiAppProductCategory's field is simply `a`, outside the run entirely. A typo pairing one event's add with another's remove would fail to compile, because each event's handler has its own delegate type.

I will rename every backing field to the event name followed by "Event", for example SendNewsMessageLogCompletedEvent and ModiAppProductCategoryCompletedEvent. That is the scheme the sibling files in this namespace are adopting. It covers classes that use plain `+=`, classes that go through AddEventHandler(ref …), and the class with the hand-written CompareExchange loop. Another option the code suggests is to drop the explicit accessors and use field-like events. I am not doing that, because the compiler-generated accessors could differ from what is written here, and this change should alter names only. Keeping the accessor bodies as they are, with only the identifier changed, keeps the semantics identical. Removing a handler that was never added still leaves the field unchanged, and removing the last handler still sets it to null.

The new names need some care. A field called XxxCompletedEvent does not clash with the event XxxCompleted, but I need to confirm that no existing member already has one of the new names. I also have to keep the exact casing of the event, so changeReturnApplyStatusCompleted's field becomes changeReturnApplyStatusCompletedEvent with its lowercase first letter. Every event must end up with its own distinct field. Because the letters are irregular, I will map each rename from the field's uses in the accessors and callbacks rather than from its position in the sequence.

Beyond the accessors, three things need updating. The field declarations have to be renamed. So does every OnXxxOperationCompleted method, in both its null check and its invocation. Any other reference to the old names must change too, including in other partial declarations of the class if there are any. It is worth searching for reflection or serialization code that looks fields up by name, though I would not expect any for private delegates. The compiler will catch any declaration I forget to rename, and it will also catch a rename where two events end up on the same field, because their delegate types differ.

A test should pin down the end-to-end behaviour of a representative set of events, including ModiAppProductCategoryCompleted. A handler subscribed to the event should receive args whose Results, Error, Cancelled and UserState match the InvokeCompletedEventArgs passed to the callback. A handler that is removed should no longer be called. Raising one event's completion should not invoke handlers subscribed to a different event, which guards against two events sharing a field.